The API call log, the T_API_RECORD table, is never filled by the service itself. Calls made through the generic command/query HTTP route leave no trace, so the record queries (GetApiRecordCount, GetApiRecordList) only return rows that someone inserted by hand. Every call the route serves should be logged with the service, the method, the request body, the JSON response and the time the request came in. Then the call history can be audited from the existing record screens.

The route resolves I{Service}Service from DI and finds the method by a case-insensitive name match. It reads the request body as text, binds the arguments by parameter name, awaits the task, and writes the result straight into Results.Text. Nothing is written to T_API_RECORD. Tests stood in for the web layer by inserting a row directly. To log a call I need the raw body text and the serialized output, so I serialize first into a local, insert the record, and return that same string. I capture DateTime.Now as REQUEST_TIME before reading the body so it marks when the request arrived. CONTROLLER_NAME takes the service segment from the URL, and METHOD takes target.Name so the stored casing is the declared one. IDefaultDb comes from context.RequestServices, which matches how the service instance is obtained. Putting this in the route, rather than in each application service or in middleware, keeps it to one place that already has the parsed text and the output.

Only completed calls are logged. A NotFound return happens before anything is recorded, and an exception from the invoked method skips the insert too. A Failure result is still serialized and logged, because it is a normal return. USER_ID is not set, since the route has no user context. The query test should stop filtering by user name. It should call Task/Infeed through HTTP and then check the count through the route itself. That count should read 1 while that query is running, because the current call is recorded only after it returns, and 2 afterwards. It should also check that the listed row carries ("Task", "Infeed").